Several call sites now ask the string decoder for accessors such as Text541, Text598 and Text665, but the resources class still exposes many of these entries only under LoadString-prefixed names. The project does not build until the names agree, and the mixed naming makes it hard to tell which accessor belongs to which table entry. The affected accessors should be callable by their Text-prefixed names. Each one must return exactly the same string it returns today, from the same slot, offset and length, with caching unchanged.

Each accessor in this class has the same one-line body. It reads CachedStrings at its own index and returns that value if it is not null. Otherwise it calls DecodeAndCache with the index, a start offset and a length. The comment above LoadString376 notes that ?? tests only for null, so an empty string already stored in a slot is returned as it is and is not decoded again. Nothing about that logic is wrong. The problem is the names. Callers elsewhere, for example the code that writes the EaTxref properties and the code that builds connector-end and stereotype elements, call StringDecoder.Text163, Text541, Text598, Text665 and others. This class still declares a good share of its accessors as LoadString376 through LoadString665, so those calls have nothing to bind to.

I could keep the LoadString names and add thin Text wrappers that forward to them. That would double the public surface of a class that is already very long. It would also leave two names for every slot, and later callers would pick one or the other at random. A straight rename of the affected methods keeps one name per entry and matches what callers already use, so that is the route I am taking. I am also not changing the bodies into a shared indexed lookup. Callers bind to one named method per entry, and changing that would mean touching every call site for no gain here.

The risk in a mechanical rename like this is an accidental edit to a number. The method suffix, the CachedStrings index and the first argument to DecodeAndCache must all stay equal. The offsets form a single chain: each start is the previous start plus the previous length. For example, 4620 + 17 = 4637, 5004 + 38 = 5042, 5231 + 132 = 5363 and 5605 + 169 = 5774. If any start or length moves, every later entry decodes the wrong range. So I am renaming only the method identifiers and leaving each body and each comment about offsets exactly as it is. Those comments stay accurate because none of the ranges change.

Only some entries in this stretch carry the old prefix: 376 to 380, 400 to 402, 407 to 423, and scattered ones such as 444, 447, 466, 470, 502, 518, 541, 547, 597, 598, 600, 602, 650 to 654 and 665. The accessors between them still need a look to confirm they already use the Text naming and none were missed. After the rename, any remaining reference to a LoadString name anywhere in the project is a compile error, which helps flush out stale callers. Lookups by name through reflection, if there are any, would not show up that way and probably need a search of their own.

The other files changing alongside this one show the call sites settling on the same StringDecoder.Text names. They drop the discard assignments on AddOrUpdateProperty and use renamed helpers such as AdjustVisibilityValueKinds and GetClassifierProfileMappedTagsList. Those edits are separate, but they only compile once this class offers the Text accessors they reference.

A test should call each renamed accessor and check that its result matches a direct DecodeAndCache call on the same index, offset and length. That pins down that the rename did not disturb any arguments. It should also call an accessor twice and check that the second call returns the cached value. A separate check can walk the index range and assert the chain invariant, that each start equals the previous start plus the previous length.